Spot games award the wrong loot tier: a spot marked as loot type A currently gives a tier‑1 item, and type C gives a tier‑3 item. That is backwards from how the loot is marked. A spots should yield tier 3 and C spots tier 1, so players get the reward the marking promises.

In the SpotGame branch, the switch on gameValues.spotLootType builds a single DebriefItem with threshold 1. It ignores the score. The tier comes from the second argument to CalculateCategoryLoot. Right now case A passes 1 and case C passes 3, so the two tiers are swapped relative to the intended "A is best, C is lowest" marking. The fix is to swap those two tier arguments so that A passes 3 and C passes 1. Case B is not part of this fix and should keep whatever tier it has now. An unmatched loot type still yields an empty list. I'm also updating the comment to state the mapping, so nobody flips it back.

I considered changing the LootType values or the configuration instead. That would ripple into every other place that reads those values, so correcting the call sites is narrower. Other files that describe or display spot loot tiers probably need a look so they agree with this mapping. A test should run a SpotGame with spotLootType A and then C. It should assert exactly one item with threshold 1, the tier passed to CalculateCategoryLoot (3 for A, 1 for C), and an empty list for an unmatched type.